The varray column properties node, like several other Oracle AST nodes, can only be built through the serializer-oriented constructor, which does no null checks, or through the location-aware path. Internal callers need a way to build one that checks the required members first, both with and without source location info. Separately, Copy inserts fresh parentheses through an unqualified `Punctuator.LPAR`/`RPAR` that should resolve to the shared ANSI SQL punctuators. The node should build correctly, validate its members, and always insert the standard ANSI parenthesis tokens.

Today `OraVarrayColProperties` has a protected constructor that takes the five members plus an `int __filler`. Its doc comment says the serializer passes 0 and the value is never read. That is fine for deserialization, which trusts its input. Code inside the assembly that builds the node from parsed pieces gets no check that `varrayOrOpaqueType`, `varrayName` and `varrayColumDescription` are actually present. I want two internal overloads. The first takes only the members and forwards to the filler constructor with 0. The second also takes `ref LocationInfo` and forwards to the location-first constructor, `this(ref locationInfo, ...)`. I still need to confirm that constructor exists with that exact parameter order.

To run the check, I call `MemberValidation(varrayOrOpaqueType, varrayName, varrayColumDescription)` inside the constructor initializer. It goes in a conditional on the first argument: `? varrayOrOpaqueType : default`. A constructor initializer can hold only expressions, so this is the way to get validation to run before the chained constructor does. I am keeping that form because `OraInsertValuesConstructor`, `OraPlCollectionMethodNoParam` and `OraReturningSequenceByRef` get the same pair of constructors. The one thing to watch is that if `MemberValidation` returns false instead of throwing, the node quietly gets an empty choice. I need to look at what it does on failure. `lpar` and `rpar` are optional, so they are left out of the check.

In `Copy`, a `true` argument for `lpar` or `rpar` inserts a new punctuator using `Punctuator.LPAR`/`RPAR`. Neighbouring nodes spell it both `Punctuator.Lpar` and `Punctuator.LPAR`, so the unqualified name is at best fragile. It probably resolves to a different `Punctuator` depending on which namespaces are imported. Some of those files are also dropping usings such as `Zenletia.Common.AST.Diagnostics` and `Zenletia.Common.CoreAST`. Qualifying it as `AnsiSql.AST.Punctuator.Lpar`/`Rpar` settles it on the ANSI SQL tokens every other node uses, and the `Option<SqlPunctuator>` wrapping stays as it is.

Tests should check that each new constructor yields a node whose members match its inputs. The location variant should also carry the given location. A missing required member should be rejected the way `MemberValidation` rejects it. For `Copy`, passing `lpar: true`/`rpar: true` should produce the ANSI `Lpar`/`Rpar` punctuators, passing `false` should remove them, and omitting them should keep the originals.